The business layer's repositories still reference the old isys.Common.Data library. The shared data library now lives under the welrobex.Common.Data namespace, and its join-type enumeration uses descriptive member names such as InnerJoin and RightJoin in place of INNER and RIGHT. Until these rota repository queries, which join Rotas to Link_CMP2ROT to find a company's rotas, point at the current library, the project will not build against it. The joins must keep behaving exactly as they do today.

This repository imports isys.Common.Data and builds three company-scoped rota queries. Each one passes a JoinParameters to the data layer that inner-joins Rotas.ROT_Code to Link_CMP2ROT.LC2R_ROT_Code with JoinParameters.JoinType.INNER, together with a "company" DataParameter. The shared data library has moved to welrobex.Common.Data, and its JoinType members are renamed. So the old using directive and the INNER member no longer resolve, and this file probably fails to compile.

The fix is mechanical. I switch the using to welrobex.Common.Data and change every INNER to InnerJoin. Other repositories need the same treatment: workings, working days, safety equipment, breaks, movements and exceptional item types. In the working-days repository, one join is a RIGHT join, and it must become RightJoin, not InnerJoin. Changing the join semantics by accident would silently alter which rows come back, so I map each member one to one. I don't add a compatibility alias or keep the isys reference, because that would hide stale code. A few files already on welrobex can also drop the welrobex.Common.Model and welrobex.Common.Logging usings they no longer need.

Other files probably still reference isys.Common.Data, so a solution-wide search for it and for JoinType.INNER, RIGHT and any other old member is worthwhile. A test should pin down that these rota methods still return only rotas linked to the given company through Link_CMP2ROT, and that the working-days right join still behaves as before.